When the family-tree layout makes room by pushing a neighbouring unit left or right, it picks the wrong neighbour, or none at all. The newly placed unit's horizontal position also drifts by an unrelated amount. Units should be shifted and placed so boxes neither overlap nor end up misaligned.

In the left-shift search, the loop over total.al_assign looks for the unit whose right edge (p_center.X + rect_area.Right) equals pr, then calls DRAW_UNIT_SHIFT_LEFT on it. The unit that borders the left side of the space being opened is probably the one whose right edge touches pl. The right-shift search has the mirror mistake: it matches a left edge against pl instead of pr before calling DRAW_UNIT_SHIFT_RIGHT. With the edges swapped, the loop likely matches nothing, or matches the wrong unit, so the neighbour is never pushed aside. I swap each comparison to the bound on its own side and keep the rest of the loops, including the single break, unchanged.

Separately, len is built from pl, i_Unit_Text_Side_Space and p[0].X, and it also adds p[0].Y. A vertical coordinate has no place in this horizontal offset, so I drop it. A test should set up adjacent units on each side and check three things: the touching neighbour moves by len, units that do not touch stay put, and the new unit's X does not depend on p[0].Y.